This device class no longer builds now that its product information is described by the firmware library rather than the Tama-based station code. The product-info constructor takes explicit identity, name, revision, manufacturer and flash areas instead of a product spec. Revision parsing has moved to the product info. The timestamp source enum and several type names have changed or become ambiguous. The class should build again and report correct product details. A product type missing from the firmware database should still get a readable name, and a timeout while reading the hardware revision should not abort initialisation.

This class still depends on Melbenex.Tama. It compares Link.TimestampSourcePriority against TimestampSourcePriority.TamaVM to decide when to ask _device.GetCurrentTime(), and it reads element.Offset directly on register array entries. With the Tama dependency gone, that enum member is no longer available. The adapter side now uses Melbenex.TriaLink.Adapter.TimestampSource, whose Device member carries the same meaning. Once both firmware namespaces are imported, IProduct becomes ambiguous, so I alias it to the Tam one. The bare Offset access also needs to go through Registers.IRegisterComponent so the compiler resolves the right member.

The larger piece is building ProductInfo under the new constructor. The sibling adapter already passes identity, a flash-area array containing itself, name, revision string, release, manufacturer and the update-when-operational flag. I add a private helper taking the raw product type. It opens FirmwareDatabase inside a using block and queries ProductSpec. When the query returns ProductSpec.Default, the database does not know the product, so I take the name from ProductType.Deserialize(productType) rather than the default spec's name. Reading HardwareRevisionFromIds can throw TimeoutException. I log it with Log.Complain and fall back to "0", so an unresponsive device still yields a usable product. The release stays 0 here because FirmwareInfo, which carries the FPGA release, needs this product information first. The peripheral enumerator is passed through so peripherals stay discoverable. Whatever constructs the product info in this class must call the helper before InitializeFirmwareInfo; that ordering is probably still worth a look.

Tests should check three cases. An unknown product type should give its deserialized type name, and a known one the database name and manufacturer. A timeout while reading the revision should produce "0" and not throw. When the link prefers the Device timestamp source, the current time should come from the device clock.